The silo never records that it stands on the farm or that its construction has finished. Its placed and built flags in the player's blob stay false after the player places a silo or waits out its construction. Because of this, anything that depends on the silo existing or being ready does not see it. Its level also cannot be raised by the storage upgrade flow. The silo's state should follow what actually happens on the farm and be saved, and storage upgrades should be able to set its level.

Today SiloManager holds _placed and _built and writes them to the user blob. Start only registers the component for the blob, so nothing in the manager sets these flags during play. Level has a private setter, so the new upgrade path cannot move it. FarmStorageManager.SetLevel needs to assign SiloManager.Instance.Level, and VaultManager.Level the same way. I'm widening both setters to internal, which lets the storage code set the level while keeping it closed to outside assemblies.

I'll subscribe in Start to SVEngineNotifications.PlacementDone and SVGameNotifications.BuildingConstructionComplete, and unsubscribe in OnDestroy so a destroyed manager isn't called. On a placement I check several things: success must be true, the entity must be non-null, its SVDataScript must have ProtoInstanceName equal to kSiloProtoId, and the silo must not already be placed. When all hold, I mark it placed. If the proto is not an IProtoMultiStageBuilding, or its constructionTimeSeconds is zero or less, the silo is also built at once; otherwise building waits for the completion event. I OR into _built so a second placement never clears it, and the _placed guard makes repeat placements no-ops. Construction completion with the silo id sets _built. Each real state change requests a blob save.

A test should pin down several cases. A failed placement or a non-silo entity changes nothing. Placing a silo with construction time sets placed but not built, and a later completion event sets built. Placing a silo without construction sets both. Both paths request a save. I should probably also check whether the placed/built flags are read somewhere that needs refreshing.